In the career mode mission list, every mission card shows the same star row no matter what the player has earned. Each card should fill as many of its five stars as are saved for that level, so players can see their real progress.

Right now the loop that builds each mission card reads the saved count from GamePreferences.Instance.GetStarCount(seasonIndex, missionIndex, k) into num3. It then throws that away by forcing num3 to 3. On top of that, the sprite choice is inverted: it uses "ICON_Star" when num3 <= l. With the forced 3, stars 1–2 come out as "ICON_Nostar" and stars 3–5 as "ICON_Star". That is wrong even for the hardcoded value.

I'll drop the override and flip the comparison to l <= num3, so stars 1 through the saved count get "ICON_Star" and the rest get "ICON_Nostar". A count of 0 then shows all empty stars, and 5 shows all full. The loop runs l from 1 to 5, so nothing else needs adjusting.

The card label still reads "123123", which is out of scope here. The test should seed a level with two stars and assert that star1–star2 are filled and star3–star5 are empty on that card.